The Boss script handles jump-attack state in two different styles. In one place it indexes the attack flags with a bare literal 1, and elsewhere it compares the jump state through integer casts. This hides intent and can drift silently if the enums are reordered. The state handling should read in terms of the enum values themselves, with gameplay behaviour unchanged.

In the phase-transition reset earlier in Boss, the jump flag is cleared with attacks[1] = false. Only the comment next to it explains that index 1 means AttackTypes.Jump. In Jump(), the same flag is already cleared with attacks[(int)AttackTypes.Jump]. If anyone reorders AttackTypes, the literal points at the wrong attack, and a jump could stay flagged into phase 2, which is exactly what that comment warns against. I'll index with (int)AttackTypes.Jump so both sites agree. The comment's mention of index 1 then becomes redundant, and I may tidy it.

Jump() and the WaveCollider check also compare jumpStateAttack as (int)jumpStateAttack == (int)JumpStateAttack.None. Comparing two values of the same enum directly gives the same result and reads better, so I'll drop the casts. The distance thresholds of 5 and 8 and the branch logic stay as they are. This is pure refactoring, so behaviour should be identical. A quick playtest that the boss still clears its jump on phase change, and still cancels a jump when the player is far away, is enough to confirm nothing else depended on the literal.